The text form of A2M_ReciveEnergy's Parse has no test for input that stops partway or has a missing ',' delimiter. Add a test that pins down this behaviour: when input stops early, the fields not given keep their values, and a token with no comma after it fails.

The test class already covers the text and binary round trips, but nothing checks how Parse on a string behaves at the edges. A2M_ReciveEnergy has login_id, EndPointID, pReciverID and pSenderID, and the parser probably reads hex numbers and strings as comma-terminated tokens. Two cases need pinning. In the first, the text ends right after a field's comma, or a '}' comes where the next field would start. Parse should then succeed and leave the later fields as they were before the call. In the second, a number or string has no ',' after it, and Parse should return false.

I seed the message with known values and check all four fields as one tuple. That way one assertion shows which fields changed. I use "2b," and "2c,8,}" for the success cases. I use "2d" and "2d,9,x" for the failure cases, one with a bare number and one with a bare string. The parser code itself stays as it is; this change is only a test.